On the soft-key menu settings page, adding an item to the menu list can crash or highlight the wrong row. This happens when the menu holds entries the page does not display, for example after restoring that page's defaults. Removing an item also highlights the last row instead of the neighbouring one. After adding, focus should land on the newly appended row. After removing, it should land on the expected neighbour.

When an item is added from listView3, the handler appends it to a new array nt, stores nt in softKeyMenu[skmTbl], and rebuilds listView4 through setList. It then focuses and scrolls to index nt.Length - 1. setList receives tab1M alongside the menu, so it probably leaves out entries this page does not show. In that case listView4 has fewer rows than nt has elements. nt.Length - 1 then points past the end and throws, or it points at the wrong row. The fix is to take the index from listView4.Items.Count - 1, which is the row the new item lands on after the rebuild.

The removal handler already computes selItem and clamps it to the list's row count. It only focuses when selItem >= 0, but it then ignores selItem and reuses nt.Length - 1, which has the same mismatch. I use selItem for both the focus and the EnsureVisible call.

A test should restore the page's defaults (button33_Click), which include a hidden entry. It should then double-click to add "設定" and check that the last row of listView4 reads "設定", with no exception.